The test harness's status dump has a "character" entry that can show a different character from the one the game considers active, for example right after the gift machine hands out and selects a new character. Tests that read this status need it to match the game.

The status builder in Player prints the sound setting, the language code and the character. For the character it reads the raw field gm.slideChars._activeCharacterID, then adds " (mix)" when gameController.mixFrutal is set. That field is probably a cached value. It may not be filled in yet at boot, or may lag after the gift machine switches the shape. The accessor getActiveCharacterID() is probably what the rest of the game trusts, and the new gift machine test already uses it to find the unlocked character. The harness should report through the same path, not reach into the field.

I only change that one argument and keep the format string and the mix suffix as they are. It is worth checking that the getter has no side effects when it is called during a status dump. A test should pin down that after a gift unlock, the reported character equals getActiveCharacterID().